Two places in the debugger integration code use bare magic numbers for Visual Studio shell identifiers. One is the Tools.Options command ID and the other is the shell's modal-state property ID. They are opaque and easy to get wrong. They should refer to the SDK's named identifiers, so readers can see what is being invoked and the values match the SDK. Behaviour should stay the same.

The options-page helper builds its CommandID with GUID_VSStandardCommandSet97 and the literal 0x108. The modal check calls m_Shell.GetProperty with a local constant set to -9058. Only the comments say what these numbers mean. The SDK already exposes both: VSConstants.cmdidToolsOptions for the command and __VSSPROPID4.VSSPROPID_IsModal for the property. I'll use those so the code names its intent and can't drift from a mistyped literal.

I keep the local ShellModalStatePropertyId constant but initialise it from the enum cast to int. GetProperty takes an int, and the cast keeps it a compile-time constant. I'd rather check that the SDK values really are 0x108 and -9058, so behaviour doesn't change. The rest of the modal check stays as is: a successful call counts as modal only when the value is non-zero. The existing comment on 0x108 is now redundant and should be reworded. A test should confirm that opening the options pages and detecting the modal state still work as before.